Deleting an older document, such as one dated yesterday, can wrongly roll back the numbering counter for today's documents. That makes the next document reuse a number that is already taken. Deleting a document should only release its number inside the series it was actually issued in.

When a document is deleted, the code looks up its DocumentNumber counter. If the document's Number equals NextNumber - 1, the counter is stepped back. The counter key comes from DocumentHelper.GenerateNumberPattern(entity.EKindId, entity.Infix). That rebuilds the pattern from current conditions, probably including today's date, rather than from the series the document belongs to. So an old document whose short number happens to match today's last number rolls back today's counter. I'll take the key from the stored FullNumber instead, as the text after the first '/'. That text should be the series the number was issued from, though I still want to confirm the FullNumber format. I keep the generated pattern as a fallback when FullNumber is empty or has no separator past position 0.

The cash register repository has the same flaw. Its Number is laid out the other way, so there the pattern is the text before the last '/'. The comment mentions analogous code in rem_update, which probably needs the same fix and still needs a look. A test should create two of today's cash deposits, then upsert and delete yesterday's deposit with the same short number. It should then check that today's next number is still 3.